The quarantine window can hang for good. If a status notification from the service arrives while the window is busy, for example while a refresh is clicked or Quarantine, Delete or Import is registering requests, the window stops responding. Changing the grid selection while a list refresh is waiting on the service hangs it too. The window should stay responsive in both cases: the pending notification's status should still show, and the selection change and list fetch should both finish. Requests started from the permanent-delete and restore-to-directory actions also need to be visible to incoming notifications.

The notification handler takes `_locker` to look up the request in `_requests`, and it keeps the lock for all the work after the lookup. That work includes status updates that wait for the UI thread and can end in `btnRefresh_Click`. The UI thread takes the same `_locker` in Quarantine, Delete and Import when it registers requests. So a notification can hold `_locker` while it waits for the UI thread, and the UI thread can wait for `_locker` at the same moment. Neither side moves. The fix is to hold `_locker` only for the `ContainsKey` check and the fetch of the `InternalRequest`. The rest of the handler then runs unlocked on its own local reference to the request. `btnPermDelete_Click` and `_restoreSelector_RestoreFileInSpecificDirectory` probably add entries to `_requests` too, since they register requests. Their loops should take `_locker`, so the lookup never reads the dictionary while it is being changed.

The selection-changed handler has the same kind of wait on `_listLocker`. A fetch holds that lock while it invokes the UI thread, so a blocking `lock` there hangs the window. I considered moving the invoke out from under the list lock in the fetch, but that reaches into more code. Here it is enough to skip the work: `Monitor.TryEnter` plus `try/finally` keeps the lock release intact. If the lock is busy, the handler returns, and the fetch rebinds the grid anyway. The edge case is that the button states may briefly not match the selection until that rebind happens. I still need to check that the rebind does run the selection logic.

The tests should hold the service process, then let a notification arrive while the UI thread sleeps before clicking refresh. The status "File not found: …" must still appear. A second test should clear the selection while a refresh's fetch is stuck waiting on the held service. Both the selection and the fetch must complete.